The format ID of a burn project, such as "burnmp3format" or "burnmixedformat", should not change while the project runs. Today the codec page clears the project's codec while it loads that codec's settings. The ID then drops to the mixed-format ID, and the settings are stored under the wrong key.

Right now the ID getter reads `this.Codec` each time it is called. It returns "burnmixedformat" when `Codec` is null and otherwise builds "burn{0}format" from `Codec.ID`. The codec page sets `Codec` to null while it loads the codec's settings under the ID. During that window the ID turns into the mixed one, so the settings for the real codec are read or written under the wrong name. I don't want to change how the codec page uses `Codec`, because clearing it is probably intended behaviour for that page.

The simplest fix is to capture the codec in the constructor into a readonly field and have the ID getter use only that field. The ID then follows the codec the project was built for, and `Codec` can still be cleared or replaced. A project that is built with a null codec still reports "burnmixedformat". A test should build the project with a codec, set `Codec` to null, and check that the ID still names that codec.